The Delete context command's keyboard shortcut is written as an odd OR of mouse-button, Back and Space key flags plus Shift. Nobody reading it can tell it means Shift+Delete. Express it so the intended shortcut is obvious, with no change to its behavior.

In the setup of deleteGuiCommand, the shortcut passed to CreateOrGetContextCommand is RButton | MButton | Back | Space | Shift. Those four key flags are 0x02, 0x04, 0x08 and 0x20, and together they make 0x2E, which is exactly Keys.Delete. So the value is already Delete combined with the Shift modifier. It only looks like a strange mix of mouse buttons and unrelated keys because the number was split into individual flags rather than named as one key. That misleads readers, and it tempts someone to "fix" it by dropping what look like stray mouse flags, which would change the binding.

I'll write the argument as Keys.Delete | Keys.Shift. The bits are the same, so the registered shortcut, the tooltip display and the key handling stay exactly as they are. The outer parentheses aren't needed, because the expression is still a single argument. A test, if any, should check that the command's shortcut equals Shift+Delete, the same value the old expression produced.